The controls library no longer builds against BaseCommonLibrary, where Utils is now referenced as a type with members such as Log, Settings and ExtendPathToLocalData. Windows should compile again and work as before, including the RPL flights file dialog opening in the local data folder.

This file imports BaseCommonLibrary.Utils as a namespace. Code written against the library now uses Utils as a type, through Utils.Log.Add, Utils.ExtendPathToLocalData and Utils.RPLFileExamplesDir, so a namespace import of it fails to compile. I will replace it with a static import, as in the sibling window files. That brings Utils' nested members and extension methods into scope, so the ofd.FileName.ExtendPathToLocalData() call and the other unqualified uses keep resolving. I could add an alias per member, like the old Log alias in one file, but one static import is simpler and consistent.

With the static import, a bare Settings is probably ambiguous with another Settings visible here, maybe from ZENDALOR or the project itself. I will qualify the open-dialog path as Utils.Settings.PathToLocalData, which keeps the same value. Other bare uses in this file still need a look. To check, the library must build, and the dialog must still start in the full local data path with RplFlights.dat preset.